Levels currently play with no weather and no sparks from collisions, even though the weather and spark particle effects exist. A level that allows weather should get its clouds and downfall when it starts, as long as the player hasn't turned weather off. Cars hitting things should throw sparks. Both effects must be torn down cleanly when the level is left, so nothing leaks into the next level.

The game state's setup wires up the level model, the camera controller and the car input controller, then sets the game screen as the UI root. Nothing ever generates a forecast or starts the particle systems. The particle base class also assumes things the level no longer provides. Previously it drew on a canvas at a random world position and ticked through the global update manager. The forecast cast the current level to LevelModelClassic and read LevelPropsMng. So I'm reworking those pieces together. Particles become a full-screen layer node that follows the camera and updates on `_levelModel.Updated`. The forecast reads `LevelService.Instance.LevelModel` and checks both `LevelData.HasWeather` and the preference. Sparks read contacts from the static `ContactListener` that the level model fills on collisions.

In this state I only need to call `new WeatherForecast().Generate()` after the level model's events are hooked, init `_levelModel.Weather`, then create and init a ParticlesSparks. Generate has to run first because it assigns Weather, which Init then uses. Teardown mirrors this. I dispose the sparks and the weather next to the other controllers so their `Updated` handlers unhook. Generate always assigns a Weather object, possibly empty, so calling Init and Dispose on it should be fine. A test should confirm that entering and leaving a level twice leaves no extra handlers on `Updated`, and that turning weather off yields no clouds.